Kit limits are typed as bare numbers in many places: 40 for name length, 480 for description length, 9999 for part count and 100 for item rows per kit. The HUD inputs, validation paths and the older IMGUI kit editor each repeat these numbers, so they can drift apart. Each limit should be defined once and used by every kit UI and validator, so that all inputs and checks enforce the same bounds.

Right now the HUD kits page gives the new-kit and rename inputs a max length of 40 and gives the part count field a range of 1 to 9999. Separately, CreateNativeKit, RenameNativeKit and the part-edit path call CleanName with 40 and CleanDescription with 480, and they check count against 9999. The IMGUI editor repeats the same values, and it also checks the 100-row limit with a literal. Nothing ties these together. If someone raises the name limit in one place, a text field could accept input that validation then cuts short, or the reverse.

I'll put the limits on NexusKitWorkshop as MaxNameLength, MaxDescriptionLength, MaxCount and MaxParts, and use those names wherever the literals appear now, in HUD inputs, validators and the IMGUI TextField alike. A shared constant is better than a per-file const, because the drift happens between files. The status strings still contain "100" as text, and some comments contain "9999", such as the stack-splitting one. Those stay literal for now, so they need a look if a constant ever changes. The kit-count cap of 25 is a separate literal, and I'm not touching it here. The stack-splitting loop that compares against 9999 should use MaxCount as well. Tests should check that the constants keep their current values (40, 480, 9999, 100). They should also check that input max length, CleanName truncation and count validation all reject or accept values at the same boundaries.